In the print selftest, if a step waits for a button that never appears, the run hangs because nothing ends it. A stuck step should instead end the run after a fixed wait, log which state it stalled in, and close the window.

In the print branch, the selftest moves through `pt` steps, with `ptAt` marking when the current step began. For example, step 5 snaps the thanks screen after 700 ms, and step 6 closes the window once `Engine.Phase` returns to Idle. The branch always returns early, so the WhatsApp steps after it never run with a fake printer, and neither does the timeout at the end of the method. If a button never shows up, nothing moves `pt` forward and nothing closes the window, so the run just hangs.

I don't want to restructure the method so the print branch falls through, because that would also run the wa steps. Instead I'll put a cap inside the branch, just before its `return`: when `now - ptAt` goes past 90000 ms, it logs "selftest: timed out in" with `state?.Name` and calls `Close()`. The null-conditional is there because `state` may not be set yet. The cap is measured from the start of the step, not the whole run, so a slow but moving flow still finishes. It covers every step, including step 6 waiting for Idle. A test should pin down that a step whose button never appears ends with that log line and the window closed, and that a normal run never reaches the cap.